In the organization editor, the identity code and name boxes only accept numbers. That rejects ordinary entries such as a code like "FD1" or a name like "County Fire", so users cannot save real organizations. Both fields should accept letters and mixed text.

Right now the designer setup of AppOrganizationEdit gives both txtIdentityCode and txtName an elledorTextContentType of ContentValidationType.Numeric. Validation therefore flags any non-digit input. For a name field that is plainly wrong. An identity code that mixes letters and digits is also normal. This looks like a copy-paste slip in the designer settings rather than a rule anyone intended. The fix is to set both fields to ContentValidationType.None, which matches the empty maximum, minimum and regular-expression settings they already carry. I could write a regular expression for the code format, but nothing defines that format, so I am not going to make one up.

A test should build the editor and find both text boxes by name through Controls.Find. It should set "FD1" and "County Fire", then assert that CommonMethods.ValidateControls passes for each box. Mixed alphanumeric input and a name containing a space are the cases that matter. It is probably worth checking whether other editors carry the same stray Numeric setting.